The log of sensor value changes cannot hold fractional readings. SensorDeviceValue keeps the current numeric value with decimal precision, but the change log stores it as a plain integer. A value like 12.5 fits the current-value table but not the log. The history should record numeric values with the same precision as the current value.

In this migration the SensorDeviceValueChange table declares NumValue as a nullable int column. The existing comment above CreateTable already names the mismatch: SensorDeviceValue stores NumValue as decimal(20,8). So any non-integer reading that lands in the current-value table cannot be stored faithfully in its log row. The cleanest fix is to declare the log column with the same type, decimal(20,8), and keep it nullable as it is now. I'm not inventing a different precision or switching to double. Matching the type means a value copied from the current table into the log never gets narrowed.

The comment should say the two columns now agree, not describe the old gap. The entity or model snapshot that maps SensorDeviceValueChange.NumValue probably still uses int and needs a look so it matches the schema. A test should write a value like 12.5 through to the log and read back exactly 12.5. It should also check that a null NumValue is still accepted.